The test that logs on and checks that a newly inserted employee appears in the people explorer is fragile. It reaches the application's private entry point by reflection and runs the whole program inside the test. A polling timer finds the logon and main windows by looking through the open forms, and on timeout it closes every open form and exits the application. A hang or stray window can therefore spill into other UI tests. I want the test to follow the same startup steps under its own control, and to fail plainly when the employee is not listed.

Today the test sets up a timer that fires every 250 ms and then invokes Program.Main through reflection. On each tick the handler looks for an open frmLogon. On the first hit it types "ihr" into the password box and clicks the accept button. On later ticks it looks for frmMain and searches the ctlPeopleExplorer tree for the new surname. Any exception is stored in a variable instead of being thrown. Once the employee is listed, an error occurs or 60 seconds pass, it closes every open form, and on timeout it also calls Application.Exit. All of this happens inside whatever message loop Main runs.

This design causes several problems. The test depends on a private method name and on whatever Main does beyond logon. Failures surface indirectly through the error, loggedOn and listed flags. Closing all open forms and exiting the application is a heavy step that can reach past this test. The sibling tests are moving the same way: the person-window test stops using Application.Run in favour of an explicit DoEvents loop, and the company test waits until its window is visible.

My plan is to copy what Program.Main does in the test itself. I construct frmMain and a frmLogon, and start a timer whose only job is to stop itself, fill the password and click accept. Stopping first means it cannot fire again while the dialog closes. I assert that logon.ShowDialog(settings) returns true, then call main.Init with the logon's ConnectionString, SSPI and Password and the same settings, which are probably set up earlier in the test. I dispose the logon and timer before showing main.

After that I show main, find the explorer TreeView once, and pump Application.DoEvents with short sleeps until Lists finds the surname or the same 60-second limit passes. Then I close and dispose main, pump once more so it tears down, and assert listed with a clear message. Exceptions from Find or Init now reach xUnit directly. The reflection import is no longer needed. The assertion still pins down that the explorer lists the newly inserted employee after a real logon.